The configuration UI tests in the embedded test suite leave WinForms windows open after they finish. The config dialog created by the shared helper, the plugin constructed for the report test, and the dump-info window opened by the "dump infos" button all stay alive. Other tests that look through the application's open forms can then find these leftovers, which makes them order-dependent and flaky. Each test should close whatever windows it opened.

The shared helper builds an AcquityConfigUi, assigns the XML configuration, calls ShowConfigurationDialog(host), and returns the ui. It never closes it, so the form probably stays registered in Application.OpenForms. The report test creates an AcquityConfigUi through the IConfigurationPlugin interface, reads ConfigurationReport, and later casts it to IConfigurationDescriptors for ConnectInfo. It never disposes it. In the dump test, clicking m_BuDumpInfos on the first page creates a DumpWindow that nobody closes. Any test that later scans Application.OpenForms for a form of some type, including a DumpWindow from another test, can pick up these stale instances.

In the helper I dispose ui right after ShowConfigurationDialog returns and before the failure check, so the form is cleaned up even when a user step failed. The helper still returns ui, so callers that read fields from it afterwards need a look to make sure they don't depend on a live handle. In the report test I wrap the ui in a using block and capture both the report and ui.ConnectInfo inside it. The asserts then run on plain strings after disposal, and ConnectInfo is read through the concrete type instead of a cast. For the dump window I dispose every DumpWindow in Application.OpenForms after PerformClick and before Finish(u). I copy the query with ToList first, because disposing a form changes the collection while it is being enumerated.

The tests should pin down that a DumpWindow is still found in OpenForms when the button is clicked, and that the existing report asserts still pass against the captured strings.